The project doesn't build. Several files compare controller buttons against enum members that don't exist on DorlaLin.ControlManager.BUTTONSTATE, or that differ between files. This menu compares against lowercase `pressed`, while other files use `BUTTON_PRESSED`, `DOWN`, `UP` or `HOLD`. A few files also import namespaces that no longer exist. We want the whole game to compile against the current control-manager API, with every menu and gameplay check reading button state the same way. Until then nothing can be run or tested, including the save-file and difficulty selection menu.

This menu reads main_controller's buttons in two places. selectDifficulty checks B to back out and A to start a MainGame at the chosen difficulty. It checks DpadDown or StickLeftDown to advance current_diffculty_index modulo 3, and DpadUp or StickLeftUp to step it back with wraparound. The file-selection code does the same with B to exit the scene, the up/down pairs to cycle current_file_index over menu_saves.Length, A to load or begin a new game, and X for the extra action on existing saves. Every one of these compares against BUTTONSTATE.pressed. The enum member is spelled PRESSED, so none of them compile.

The cause is drift between callers and the enum. Different files picked different names for the same idea: a one-frame press is written `pressed`, `BUTTON_PRESSED` or `DOWN`, holding is written `HOLD`, and released is written `UP`. The single-frame press is PRESSED, so I use that everywhere an edge-triggered action is meant. The file also imports DralaTra.Spikies and DralaTra.Saviors, which probably no longer exist, and I drop both. I do not add aliases to the enum to keep the old spellings working. That would leave several names for one state and invite more drift. Fixing the callers keeps one vocabulary.

Choosing the member matters, not just the spelling. Menu navigation has to fire once per press. If I mapped these checks to HELD, the cursor would race through saves and difficulties every frame. So every check in this file maps to PRESSED, as do Start on the title and mini-game screens and A/B on the marketplace screen. The player's D-pad movement check wants HELD. The book page's "not released" check maps UP to OPEN. The chest check still requires A PRESSED and !Moving, but drops the moving_direction == MOVING.NONE test and names the enum by its fully qualified namespace.

Other files need matching repairs so the whole solution builds. The BP_STATE enum inside Player goes away, probably because it is defined elsewhere now. DIRECTION.NORTH becomes DIRECTION.UP. The torch clamp gets a float cast on torch_length. Sprite constructors take the extra scale, layer, color and name arguments. Stale usings for Storage, InputManager, Particles, Utils, Screens, Tools and Fx_Stuff go, and using DralaTra.BoardPieces or Pickups is added where those types are now referenced. The silver coin sets its type from type_coin_silver. Any remaining callers beyond these still need a look.

To verify, the solution should first compile cleanly. Then a test should show that one A press on the file list triggers exactly one load or difficulty prompt. Holding the stick down should move current_file_index by one step, not one per frame. Pressing up at index 0 should wrap to the last save. Pressing B during difficulty selection should return to the file list without starting a game.